The table property panel in the label editor no longer builds against the current drawing library. The library has renamed the values that name table commands (keep table bounds, merge, split, line width, row and column counts, column width, row height, and adding a row or column). The panel still uses the old names. The panel's checkbox, merge and split buttons, number boxes and step buttons should keep sending the same commands with the same values as before. This is part of moving the whole editor onto the library's new enum naming.

Each handler in this control except the step buttons first checks that the first selected object is a `DrawTable`. It then calls `notDrawArea.CommandChangedTable` with a `TableChanged` member and an integer. The style checkbox sends 1 or 0. Merge and split send 0. Line width, row count and column count send the box value cast to int. Column width and row height multiply the box value by the current document's `DrawArea.DPI`. The row and column "add" step buttons send their own command with 0 rather than a new count. The library's `TableChanged` enum no longer has the names this code uses. Every one of these call sites now fails to compile.

The fix is a rename by meaning. `IsKeepTableBounds` becomes `KeepTableBounds`. `MergeCell` becomes `Join` and `SplitCell` becomes `Split`. The five setters gain a `Set` prefix: `SetLineWidth`, `SetRowNum`, `SetColumnNum`, `SetColumnWidth` and `SetRowHeight`. `AddRow` becomes `InsertRow` and `AddColumn` becomes `InsertColumn`. The other places being migrated follow the same pattern: `Orientation` uses `Horizontal` and `Vertical`, and the alignment enums drop their `HA` and `VA` prefixes. So I align the call sites with the library rather than fight it.

I could instead add the old names back to the enum as obsolete aliases. That would keep this file untouched, but it would leave two spellings for every command. It would also go against the clean rename that the rest of the editor is adopting in the same pass. Editing the callers is small and leaves nothing behind.

What must not change is the payload. The checkbox still maps Checked to 1 and unchecked to 0. Merge and split still pass 0. The DPI conversions keep their float multiply and int truncation. As the existing comment notes, a fraction that was dropped when the value was displayed is still not restored. I also need to confirm that `InsertRow` and `InsertColumn` do what the step buttons expect. The old names said "add", and "insert" might mean inserting at the selected cell rather than appending. The comment says the buttons send row and column commands, not a new count. That holds either way, but the position of the new row or column is something to check in `CommandChangedTable`.

The minus-click handlers for rows and columns also need a look. If their delete commands were renamed too, they must be updated alongside these. Beyond this file, any other caller of `TableChanged`, such as menus, shortcuts or undo records, has to follow the same mapping. The build will point them out. I should also check whether `CommandChangedTable` or saved documents depend on the enum's numeric values. If the library reordered members during the rename, a stored integer could land on the wrong command, and that would not show up as a compile error.

A test should pin the command and value each handler produces. The checkbox should send the keep-bounds command with 1 when checked and 0 when not. Merge and split should send `Join` and `Split` with 0. A row height of 10 at DPI 10 should send 100, and a column width of 12 at DPI 10 should send 120. Row and column counts should pass through unchanged. The add step buttons should produce the insert commands with 0. It is also worth checking that every handler does nothing when the selection is not a `DrawTable`. The step-button handlers index `SelectionObjects[0]` directly with no such check, so their behaviour should be pinned as it stands, not assumed to be guarded.